The stub overrides in this Fakes class (DisplayProcessInfo and Dispose) are hard to read and review. Their locals carry opaque names such as defaultObserver_f0, f1, r0 and f2. A delegate local is declared up front and then assigned inside a branch, and the arguments passed to the observer carry redundant (object) casts. I want the same code written with names that say what each value is: the observer, the delegate handed to it, the test-supplied delegate and the stub behavior. Behavior must not change at all, because tests rely on the exact order of observer, delegate, CallBase and behavior.

Each override currently follows a fixed sequence. It reads InstanceObserver through IStubObservable, and if that is non-null it builds a delegate to the method itself and calls Enter with typeof(wgMjControllerPrivilege) and the arguments. Next it copies the test-supplied field, DisplayProcessInfoStringInt32Int32 or DisposeBoolean, into a local, and if that local is set it invokes it and returns. Otherwise it calls the base method when ___callBase is true. As the last resort it asks InstanceBehavior for VoidResult with the method name. The logic is sound. The problem is that the names give no clue to it. defaultObserver_f0, f1, r0, f2, f3, f4 and f5 read like counters, and the numbering runs on across methods, so Dispose uses f3 to f5 even though it has nothing to do with DisplayProcessInfo.

I'll rename by role: observer for the observer, observedCall for the self-delegate passed to Enter, stubCall for the copied test delegate and behavior for the IStubBehavior. observedCall is only used inside the null check, so I'll declare and initialise it there in one statement instead of declaring it uninitialised above the if. This narrows its scope and removes a line. The same names work in every method because each method body is its own scope. None of them clashes with the parameters here, which are info, infoCode, specialInfo and disposing.

I'll also drop the (object) casts on the arguments to Enter. They convert string, int and bool to object, and that conversion happens implicitly anyway. The comment about boxed arguments stays accurate. One thing still needs a look: which Enter overloads IStubObserver actually exposes. If it is a single params object[] signature, removing the casts cannot change which overload is chosen. If there are typed or generic overloads, the call could bind differently, and I'd keep the casts in that case.

I considered going further and inlining the locals, for example calling the delegate field directly or chaining InstanceBehavior.VoidResult. I'm keeping the copy into stubCall on purpose. Reading the field once into a local means a test that clears the delegate on another thread cannot null it between the check and the invoke. The existing comments about precedence also describe that local. Keeping the structure and changing only names and declarations keeps the change reviewable as a pure readability pass.

The sibling stubs for wgMjControllerSwipeOperate and wgWatchingService use the same naming, so they should be changed the same way for consistency. InitializeLifetimeService in wgWatchingService also casts to MarshalByRefObject and to Delegate. There, this.InitializeLifetimeService should bind to the same virtual method through the override, so dropping those casts ought to pass the observer an equivalent delegate. I want to confirm that rather than assume it.

Tests should pin down the observable contract. With an observer attached, Enter receives the stubbed type, a delegate for the right method and the exact argument values. A set delegate runs and both base and behavior are skipped, even when CallBase is true. With no delegate and CallBase true, the base method runs. With neither, VoidResult is called with "DisplayProcessInfo" or "Dispose" as appropriate. The same tests should pass unchanged before and after the renaming.